When a user saves the wizard with the MEM number left empty, the internal MEM number from an earlier save is still stored. An empty MEM number should store no internal number, so stale values don't persist after the user clears the field.

Right now _internalMemNumber is cleared only inside the branch that runs when txtMemNumber.Text is non-empty. The comment there even says that with an empty number the field keeps whatever value it last held. So if a user once saved a valid MEM number and later clears the box, the old internal form survives and is probably written again by the save. The fix is to move the reset above the emptiness check. Then every pass through the verify block starts from an empty value, whether it validates, fails, or skips. I'm doing it this way rather than adding an else branch because one unconditional reset covers all three paths. I'll also rewrite the comment to match.

A sibling form has the same pattern with internalMemNumber, so it gets the same treatment. A test should save with a valid number, clear the field, save again, and check that no internal number is stored.